The ConclusionManager plays sounds and stops music using bare integers for the audio channel and, in one case, the sound effect: the confirm sound, the iris-in and iris-out effects, the two logo-bounce landing sounds, and the BGM stop. Anyone reading it has to remember what channels 0, 2 and 13 and clip 5 mean, and a future renumbering would silently break these calls. Please make these calls refer to channels, and to the confirm sound, by name. Every call should still target the same channel and clip as before, so nothing sounds different.

Right now every SoundManager call in ConclusionManager passes raw ints. The unlock-message confirm plays PlaySFX(2, 5). IrisIn plays PlaySFX(13, 100). IrisOut plays PlaySFX(13, clip_id). The logo bounce sequence fires PlaySFX(13, 102) and PlaySFX(13, 103) from its AppendCallback steps. StopBGM calls Stop(0). The behaviour is fine. The problem is that the numbers carry no meaning at the call site, and nothing ties them to the sound manager's channel layout.

The project probably already has an AudioChannel enum and an SFXList enum that the other managers use. My plan is to cast their members to int at each call, and to leave the SoundManager signatures as they are. Changing PlaySFX and Stop to take the enum types directly would be neater, but it would ripple into every other caller, and I want this change to stay inside this file. For the mapping I expect AudioChannel.MUSIC to be 0, AudioChannel.SFX to be 2 and AudioChannel.SFX_SYSTEM2 to be 13. I also expect SFXList.Comfirm_01 to be 5, misspelling included, since that is the member name I have to match. I still need to check each of these values in the enum definitions. If any of them is off, a sound would quietly move to another channel or clip.

I am leaving clip ids 100, 102 and 103 as literals, along with the clip_id parameter in IrisOut. I am not sure those system-sound ids have matching SFXList members. Guessing at names would be worse than keeping the numbers, so naming them can be a follow-up once I confirm the enum covers that range. The iris-in sound and the two bounce sounds stay on the same channel, SFX_SYSTEM2, so their overlap and interruption behaviour does not change.

There is no logic change here, so a test only needs to pin down the mapping. The best check is an assertion, in an edit-mode test or wherever the enums are defined, that (int)AudioChannel.MUSIC == 0, (int)AudioChannel.SFX == 2, (int)AudioChannel.SFX_SYSTEM2 == 13 and (int)SFXList.Comfirm_01 == 5. With that in place, a later reordering of either enum breaks loudly in a test. After that, a quick play-through of the conclusion screen should confirm that the confirm sound, the iris sounds, the logo bounce sounds and the BGM stop all behave as before.